When the connection drops or returns after I've opened a few pages, I get several identical toasts instead of one. The status icon also breaks after the first change, because it ends up holding a sentence instead of an image name. Each connectivity change should show exactly one toast, no matter how many pages were visited, and the status icon should keep showing online or offline.

Right now this view-model keeps its own private static handler. It unsubscribes only its own previous handler before adding a new one. The other page view-models each add a fresh lambda to the process-wide CrossConnectivity.Current on every call and never remove it. So every page visit leaves another live handler that holds its view-model, and one change fires several toasts. Each handler also writes the toast sentence into Conn, but CheckWifiOnStart sets Conn to "online.png" or "offline.png". That looks like an image source, and the sentence breaks it after the first event. A per-class static would still leave one subscriber per page type. Instead I'll have every page share a single field on GetConnectivityVM, which probably needs it as internal static. Each CheckWifiContinuously removes whatever that field holds, assigns its own lambda and subscribes it, so only the newest view-model, of any page, stays attached. The first call removes a null delegate, which is harmless.

Inside the handler, Conn gets the image name and the toast gets the literal sentence. The other page view-models need the same edit, and this class drops its private field. A test should open several pages, toggle connectivity, and check for exactly one toast and that Conn is still an image name.